When an attendance month runs across the year boundary, for example from 21 December to 20 January, a December date gets the wrong period limits: its period should end on 20 January of the next year. Both calendar managers, the new system's and CalendarManager, should compute this correctly.

Both GetPeriodLimits implementations have a branch for a period that spans the year end when the date falls in December. Today that branch checks whether the period's StartDate begins with month 01. That is backwards. For a period stored as Desde '1221' and Hasta '0120', the start month is 12 and the end month is 01. So a December date in that period never reaches the branch that pushes the ending into year + 1. The fix is to test the first two characters of EndDate instead. The start stays in date.Year and the end moves to the next year. The two code paths mirror each other, so I change both the same way rather than leaving one calendar behind.

The test should insert an attendance period with Mes '01', Desde '1221' and Hasta '0120' into PERIODOS_PRESENCIA for the company. It should then ask both NSCalendarManager and CalendarManager about 25 December 2026. It should check that each call returns true and gives 21 December 2026 to 20 January 2027. The January side of the same period, a January date whose period starts in the previous year, probably goes through a different branch, which I have not touched and still need to look at.